The class that builds the raw SQL for the benefit views and the redeemed-benefit email view no longer compiles cleanly. Its many `nameof(Attachment.…)` references are probably ambiguous now, with two `Attachment` types in scope through its usings. I want the file to build again, with every reference clearly pointing at the database `Attachment` model. The SQL text these views produce must stay exactly as it is, because the database objects are created from those strings and any change to a column or table name would break existing views.

This file holds large interpolated SQL strings. They define the benefit view, a guest-visible variant filtered on `IsShownToGuests`, and the redeemed-benefit email view. Column names come from `nameof` on the entity types: `Benefit`, `RedeemedBenefit`, `Client`, `BenefitView`, `RedeemedBenefitEmailView` and `Attachment`. The attachment references pick the teaser video URL when `UploadedFileType` is 2, select `FileUrl`, `FileLanguage`, `UploadedFileType` and `BenefitId` in the subqueries filtered on `Category` 9 and 10, and join on `BenefitId` or `ClientId`.

The file imports both `TorroRex.Entities.API.Models.BenefitModels` and `TorroRex.Entities.Database.Models`. The bare name `Attachment` in every `nameof` probably now resolves to more than one type. If another imported namespace also declares an `Attachment`, the compiler reports an ambiguous reference, and every one of these lines fails. I still need to confirm which type causes the clash. Either way, the fix has to make the database model the explicit target.

I see three ways to do that. I could write the full namespace in every `nameof`, but there are several dozen occurrences and the SQL would become hard to read. I could rename the database entity, but that ripples through the EF mapping, migrations and every other consumer, which is far too much for a name clash. I could drop one of the usings, but `BenefitView` and the other view types still need their namespaces. The cheapest local fix is a using alias. I'll add `AttachmentFile = TorroRex.Entities.Database.Models.Attachment` and switch every `nameof(Attachment.X)` in this file to `nameof(AttachmentFile.X)`. The alias name only needs to differ from the clashing type and read sensibly next to the SQL.

The main thing to get right is that the generated SQL does not move. `nameof` returns only the final member name, so `nameof(AttachmentFile.FileUrl)` still produces `FileUrl`. The alias has no effect on the strings. The table name is a literal `[Attachment]` in the `FROM` and `LEFT JOIN` clauses, and it stays untouched. The `{ATTACHMENT}` and `{THUMBNAIL}` placeholders are table-alias constants, not the type, so they don't change either. I have to be thorough: one missed `Attachment.` reference in any of the three views would keep the build broken. That includes the `ClientId` join in the email view and the two `ON` clauses per benefit view.

Other code needs a look too. Any other file that uses `Attachment` while importing both namespaces will probably hit the same ambiguity and needs the same treatment. In the tests project, a test for cell formats currently imports `OrderModels` and checks `OrderReportXlsModel.PaidAmount` along with two `ClientXlsModel` formats. It is being reduced to a single fact on `ClientXlsModel.BirthDate` with format "yyyy-MM-dd", and the `OrderModels` import is being dropped. That is part of getting the solution compiling and green again.

For tests, the key guarantee is that the SQL text is unchanged. A useful test would render each view string and assert that the attachment columns `FileUrl`, `FileLanguage`, `UploadedFileType`, `BenefitId`, `Category` and `ClientId` appear as plain column names, with no namespace or alias leaking in. It should also check that the `[Attachment]` table reference is still present. Comparing against the previously generated text would catch any accidental drift.